The Awake method of ImageEffectsManager is hard to read because of opaque names like g, comp, comp2, comp3 and comp4, and throwaway arrays. It should read clearly, matching the naming cleanup going on elsewhere, and its behaviour must stay exactly the same.

Today Awake looks up "Main Camera" with GameObject.Find and returns early if it is null. Otherwise it gets every FastBloom on the camera into a Component array, loops over it with a typed foreach, and calls CopyComponent<FastBloom> onto this gameObject. It then does the same for SunShafts. The logic is fine. The problem is only the names and the extra Component[] locals, which hide intent. The same kind of renaming is happening in CameraTransitions, PageSpawn, GraphicsOptions and the interaction scripts.

I'll rename g to mainCamera and use bloom and shafts as the loop variables. I'll drop the temporaries and iterate GetComponents<T>() directly. Since it already returns typed arrays, the cast from Component that the typed foreach performed disappears. I'll keep the null guard and the FastBloom-then-SunShafts order, and leave CopyComponent alone. There is nothing new to test. A quick check that both effects still get copied onto the object, and that nothing happens when there is no Main Camera, is enough.